The stats uploader has two problems with how it marks rows as sent. Rows whose rule it does not support are never marked, so they stay pending for good. When enough of them pile up, they can fill every batch and keep older, valid rows from ever being uploaded. Also, when the portal refuses an upload, the rows in that batch are still marked as uploaded, so that data is silently lost. Unsupported rows should be marked as handled. Rows should be marked only after a successful upload. The "not all stats rows were updated" warning should fire only on a real mismatch.

Today the row loop fills in the rule name and type, then checks `SRL_RuleGUID` against the rules it knows. For an unsupported rule it skips the row before the `STA_Id` is appended to `idStr`, the comma-separated list used in the IN clauses. The id is appended only at the bottom of the loop, just before `content.stats.Add(st)`. So the update never touches unsupported rows, and they come back in every query. The seeded test I want to add makes this concrete: 20 unmapped rows and one CountPeople row. With the current code, the mapped row can be held back indefinitely, probably because the select is limited in size and the same unmapped rows keep winning it. I still need to confirm the exact limit and ordering in the query.

My fix is to append the id to `idStr` straight after reading the basic fields, before the rule check. Every row the batch read gets marked, whether or not it is sent. I prefer this over keeping unsupported rows out of the select. That would mean filtering the SQL on the GUID list and keeping it in step with the code's mapping. Marking them is simpler and keeps the mapping in one place.

The second problem is in the upload step. After a failed upload, the code shows "error uploading data, reconnecting" and calls `Reconnect()`, and then still runs `updateQueryString` and logs "uploaded N records". I'll move the marking, the count check and the success message into an `else` branch so they run only when the upload succeeds. Moving the id append also makes the count check wrong as it stands. `idStr` now covers all rows read, including unsupported ones, so comparing the updated count with `content.stats.Count` would report a mismatch whenever a row was skipped. I'll compare with `numOfRows` instead, which I expect is the number of rows in the batch. I need to check where it is set and that it counts the same rows that go into `idStr`. The "uploaded N records" message keeps using `content.stats.Count`, since that is what was actually sent.

The tests should pin these points down. In the basic case, all seven rows end up marked, including the unsupported one, and no "Not all stats" message appears. With 20 unmapped rows plus one mapped row, exactly one value is uploaded and all 21 rows are marked. For refused uploads, I'll cover two cases: a wrong account key, where the portal takes nothing, and a row whose end time is before its start time, where the portal keeps only the valid row. In both cases neither row may be marked as uploaded.